The in-race tests cannot drive a racer through a coin or prop box. The test harness only advances the frame loop, so trigger pickups never fire and tests have to fake them by calling the car's handler directly. Stepping the harness should advance the game the way the player does, physics included, so that tests cover real behaviour.

Right now every way the harness advances time (Run, the RunUntil loop and the click helper) calls FrameLoop.Tick(FRAME_TIME). That ticks frame updates only. It probably skips the physics step, so nothing raises OnTriggerEnter and a car never picks up anything it drives over. InRaceTests works around this by reaching into CarBehaviour with reflection, which hides whether tags, colliders and prefabs really line up. I want each harness step to go through PlayerHost.Tick(), which presumably runs a full player frame including physics. Adding a separate physics call next to FrameLoop.Tick is the other option, but it would duplicate the host's own ordering.

Frame counts still come from FRAME_TIME, so Run and RunUntil keep their timing, and a click still gets one frame after the pointer. I still need to check that PlayerHost.Tick really steps physics at FRAME_TIME. The tests change with this: they instantiate the Coin prefab ahead of the racer and the PropBox prefab where the racer is. They should pin down the coin count and label reaching 100, the box deactivating with an item granted after one frame, the seeded AI shield, and a full lap driven by the host with no errors logged.